The cutscene screens that draw black letterbox bars compute the bar height from `Global.ForcedTitleSafeAreaY`, falling back to 144 when that value is zero. Each screen stores this height in a local with a different, misleading name. In the breaking-news cutscene it is `tvwide`, which suggests a width rather than a height. Other screens use names like `asr` and `kk`. A reader can't tell what the value means or that the screens share the same logic. The variable should be named consistently and descriptively, with rendering left exactly as it is.

In this cutscene's draw method, a local called `tvwide` is set to `Global.ForcedTitleSafeAreaY * 2`, and set to 144 if that comes out zero. The black bars, BREAKING NEWS bands, LIVE box and crawl drawn afterward position themselves from that number. The top black rectangle is `tvwide - 50` tall. The bottom black strip starts at `Viewport.Height - tvwide` and is 200 high. The white and red bands behind BREAKING NEWS and the white LIVE box sit at `tvwide - 50`. The yellow news crawl is placed at `Viewport.Height - tvwide - 40`. The value is a vertical extent, the height of the letterbox bars, but the name says "wide". That makes the layout math read wrongly: a subtraction from the viewport height looks like it mixes axes.

The need is readability and consistency, not behaviour. The same two-line computation appears in several cutscene screens under unrelated names: `asr` in one, `kk` in another. Comparing the screens, or adjusting the bar logic later, requires first working out that they are the same quantity. I want one descriptive name, `blackbarheight`, used everywhere this value is computed. Grepping for it will then find every letterboxing site.

I could pull the computation into a shared helper on `Global` or on the screen manager, since it is duplicated verbatim. That is a larger change: it touches a shared class and adds API surface, and I want this pass to stay a pure rename with no risk of altering draw order or values. So I keep the local in each method and only rename it. Consolidating can come later, and the uniform name makes that easier to spot.

Edge cases are minimal for a rename, but I check that every use in this method changes. That covers the top bar, bottom bar, both BREAKING NEWS bands, the LIVE box and the crawl position. A leftover `tvwide` would fail to compile, which is a useful safety net. I also confirm that no field or other local in scope is already called `blackbarheight`, so the new local shadows nothing. The arithmetic stays identical: the 144 fallback, the -50 and -40 offsets, the 200 and 56/48 sizes, and the layer depths.

Beyond this file, the other cutscene screens get the same treatment: `asr` and `kk` become `blackbarheight`. I also take the chance to fix other opaque or misleading locals in nearby screens. One screen has `center`/`right`/`rightupperoffset` for what are really an X centre, a Y value and a text position. A character screen has `available0`/`available1` for perk-point and level-point availability, and those two booleans were easy to confuse. Those are also pure renames and should be checked for complete replacement in the same way.

A test should pin down that behaviour is unchanged. The simplest check is that the project builds and each affected cutscene renders identically. The bars should be `2 * ForcedTitleSafeAreaY` when that is non-zero and 144 otherwise, with the news banner and crawl in the same positions. If there is a way to capture a frame at a fixed time, comparing before and after images for this breaking-news screen would confirm the rename altered nothing visible.